When a call is routed, the program is meant to open the caller's CRM page in the default browser, but under Mono on Unix nothing opens. The test suite also has no coverage of the routing flow. We want the page to open on Unix, and a test that confirms which page opened and that the call is counted.

The program opens the CRM link with a bare Process.Start(webLink). On the .NET Framework that shell-executes the URL into the default browser, but Mono on Unix cannot shell-execute a URL, so on Unix I am handing the link to xdg-open and keeping the old call for other platforms. For a test to see which page opens, ProgramRun sets the BROWSER environment variable to a stub under Root, stubs/browser. It probably prints "Browser opened <url>", which is the line the new test matches. I still need to check that xdg-open on the test machine honours BROWSER.

The routing test needs the same first-run setup that ConnectionTests keeps privately: wait for the key prompt, then send abcde and secret12. I am moving it into ProgramRun as a static StartWithCredentials helper that takes an optional dataHome, so CredentialsTests can drop its own copy of those lines too. The test should check the exact URL, that the phone number has ten digits with an area code between 200 and 987, that "Querying Customer... OK" is printed, and that the count moves from Calls: [0] to Calls: [1].